In LevelManager, the unit count read from GameModel.Instance.UnitAmount is stored in a local variable named only `a` in two places before it is passed to the setup generator. The name should say what the value is, so readers don't have to trace it. Behaviour must stay exactly the same.

In two spots in LevelManager I cast GameModel.Instance.UnitAmount to int and keep it in a local called `a`. In the else branch near the reset logic, that value goes to UnitSetupGenerator.Instance.GenerateRandomSetupForBothPlayers. In the method that optionally applies a defined setup, it goes to GenerateRandomSetupForEnemy along with `units`. The name `a` tells a reader nothing, and they have to look back a line to see it is the unit count.

I'll rename both locals to `unitAmount`, matching the property they come from. I considered inlining the cast straight into the call. A named local reads better, though, and keeps the int conversion visible on its own line. Each local lives only inside its own block, so the renames can't collide with each other or with other names. The cast and the call arguments stay the same, so runtime behaviour doesn't change. Other files probably need a quick look for similar single-letter names. No new test is needed. The existing level-start and enemy-setup paths should still build and pass the same count.